The side-part (quarter-width) wall check applies one seismic wall factor to every side part on a storey, taken from the whole building's storey count. The notice says the storey count is judged separately for each side part. So a 1F side part with nothing built above it should use the single-storey factor, and a 2F side part under no 3F should use the two-storey 2F factor. Today partial upper floors overstate the required walls at the uncovered ends, which distorts the fill ratios. Each side part's required wall amount should use the factor for the storeys actually above it.

Right now JusokuKAIBETUMenseki works out the floor area of each of the four side parts of a storey. It only counts floor records (types 2 and 5) whose storey column equals kai, and it skips balconies, overhangs, porches and voids. Then it multiplies each area by JisinRyoku(kai) and rounds up to two decimals with Fix(x*100+0.9)/100. JisinRyoku is a per-storey factor for the building as a whole. In a two-storey house, the 1F ends therefore always take the "1F of two storeys" factor, even when the 2F sits over only half the plan. The notice instead treats each side part as its own building with its own storey count. That mismatch is the whole bug.

To know what stands over a side part, I widen the floor-record pass. Instead of keeping only storey kai, I keep any floor from kai up to 3. The same strip areas from ObiMenseki for that storey's Obi bounds go into three places. A floor on the same storey still goes into MaxTakakuMenseki. For kai = 1, 2F and 3F floors inside the 1F strips go into JusikuKaiMenseki1 (row f-2). For kai = 2, 3F floors go into JusikuKaiMenseki2(0, s). The excluded types stay excluded for the upper floors too, so a balcony or void overhead does not count as a storey. The attic additions from JusikuKoyaMensekiTA2 still only increase the area of the storey itself. They do not make a storey count as "above", and that seems right, since an attic is not a storey. These arrays have to be cleared per call, and I should check how they are declared and whether anything else reads them.

Next comes the factor choice. For 1F, any 3F area in the strip means three storeys. Failing that, any 2F area means two storeys; otherwise it is one. For 2F, 3F area present means the 2F of three storeys; otherwise the 2F of two storeys. The third storey keeps JisinRyoku(3). I put the candidate factors into a small table, SonotaJisinRyoku(storey, above), so the loop reads cleanly and also handles the s<2 versus X/Y split in one place. The rounding rule does not change.

I could just reuse JisinRyoku for the other storey counts, but it only holds the values for the building's own storey count. The factor for a single-storey part inside a two-storey house is never stored there. So I compute each factor the same way the overview display does. That means JisinBairitu for the roof type and index 0, 3, 4, 6 or 7, times the regional factor, the strength-variation factor and the ground factor, rounded up to three decimals the way JisinBairituHyoji does. A small helper, JisinKeisu, mirrors that formula so the side-part numbers line up with the printed design overview. Whether JisinBairituHyoji itself could call the helper still needs a look. I don't want to change its output here.

Edge cases: any positive sliver of upper floor in a strip raises the storey count. That is probably what the notice intends, though a record that barely touches a strip boundary could tip it. Floors with storey values above 3 or below kai are skipped. Storeys whose MaxWidth is degenerate still `Continue For` before any of this, so their side parts keep zero.

The test should build a two-storey plan with a 2F room over only the left half (x 0 to 4000, 6000 deep), then run YukaMensekiSantei, KabeRyoSantei and JusokuKAIBETUMenseki. The 1F left part (12 m²) lies under the 2F and needs 12 × 29 = 348. The 1F right part has nothing above and drops to 12 × 11 = 132. The 2F side part (1 m × 6 m) takes 6 × 15 = 90. This pins both the per-part selection and the factor values.